The test harness places VendorConfig.xml and CellIdConfig.xml next to the application, but those configs still point at a fixed localhost address. They are also left alone if a copy already exists. Tests that follow URLs from these configs, such as the update check, therefore miss the test server. Each run should get configs that point at the fake server it actually started.

At present the harness copies each config from the test base directory to Application.StartupPath only when no file is there, and only then records it in placed. Two things go wrong. A file left behind by an earlier run, or one that was already present, is kept unchanged. And even a fresh copy carries the hard-coded "http://localhost:8731/" rather than Fis.Url. The update test builds an UpdateUrl from host.Fis.Url and expects the app to reach that server, so the vendor config has to name the same base. I will read each source file, replace that address with Fis.Url, and write the target every time.

Because I now always overwrite, I also always add the target to placed. Cleanup will then delete it afterwards. I need to check that this cleanup does not remove a real config that a developer relies on. Fis.Url presumably ends with "/", since ServiceUrl appends "Service.asmx" straight after it. The replacement keeps that trailing slash. A test should show that the update check against the per-run server succeeds.